Under concurrent requests, the lazily built MIME-type lookup can be seen by another thread while it is still being filled. A request that arrives during first use may find no content type for a known extension, such as css or woff2, and be served wrongly. Every caller should always see either no table yet or the complete table.

The getter checks whether mimedict is null. If it is, the getter assigns a new empty Dictionary to the field at once and then adds the fourteen extension mappings one at a time. The field is published before it is filled. A second thread that reads the getter during that window sees a non-null mimedict, skips the initializer and returns a partially populated dictionary. Its lookup can then miss an extension like "svg" or "woff2". A reader can also race with the writer on the same Dictionary instance, and Dictionary is not safe for that. The existing comment already accepts that several threads may each build a table, with the last assignment winning, because the content is identical. That reasoning only holds if each thread builds its own instance and hands it over complete.

So I build the table into a local variable and assign it to mimedict in a single reference write at the end. This keeps the tolerated duplicate-build race while ensuring no caller ever receives an incomplete table. Locking or Lazy<T> would also work, but they add more than the comment's design calls for. I also keep every extension and MIME string exactly as it is. A test should check that the table returned on first access holds all fourteen entries with unchanged values, and ideally hammer the getter from many threads and assert that each returned dictionary is complete.